The form container control leaks GDI objects and has a scrolling gap. Every time one of its colour properties is set, the old pen or brush is dropped without being released. Disposing the control does not release its pens and brushes either. When forms are cleared, they stay parented to the container and keep its mouse-down handler attached. Also, once the stacked headers are taller than the client area, the container gives no scroll range, so headers below the visible area cannot be reached. Fix the leaks and make the whole stack scrollable.

Right now the container holds six drawing objects as fields: the header and panel outline pens, and the header, back, back-empty and header-text brushes. Each colour property setter stores the new colour and then creates a fresh Pen or SolidBrush over the old one without disposing it. Dispose only releases `components`. In the constructor, `m_headerTextFiller` is assigned a new SolidBrush even though it is probably already set by then, most likely from a field initializer, so that first brush is lost too. These objects wrap native handles, so a designer or theme that changes colours repeatedly steadily uses up GDI handles.

The fix is simple. In each setter I dispose the old object before replacing it. In Dispose, when `disposing` is true, I dispose all six. I considered building the pens and brushes on demand inside the paint code, but that puts allocation on every paint and changes far more code. Keeping the cached fields and managing their lifetime is the smaller step. In the constructor, only the header text brush needs the dispose-before-assign treatment, because it is the one that already holds an object. I need to check that none of these fields can be null when Dispose runs, since I call Dispose on them without a check.

The method that clears all forms currently hides each form and empties `m_forms`. The forms stay as child controls and keep `FormContainer_MouseDown` subscribed, so the container keeps them alive and still reacts to their clicks. I will detach the handler and set `Parent` to null for each form before clearing. Other code that removes a single form probably needs the same treatment, and I should check it.

The headers are painted rather than being real controls, so AutoScroll has nothing to measure and never offers a scroll range. At the end of the layout pass, `origin` is the y position after the last stacked item. That value is offset by the current scroll position, which is zero or negative, so `origin - AutoScrollPosition.Y` gives the full content height. I set `AutoScrollMinSize` to that height with a width of zero.

A test should host a 200×100 container in a shown form, add six forms, and assert that `DisplayRectangle.Height` is at least 6 × 26, so the scroll range covers every header.